The sample app's camera can move forward, back and sideways with W, S, A and D and turn with the mouse, but it has no way to rise. Pressing Space should move the camera up, so a user can hover over terrain and look down at it.

Today the sample binds W, S, A and D to the active camera's movement actions and maps the mouse axis for turning. Nothing is bound to vertical movement, so the camera stays at whatever height it starts. The camera probably already offers a CameraActions.MoveUp action. If so, the fix is one more MapKey call that binds Keys.Space to the active camera with that action. This follows the existing bindings and avoids adding new input handling to the camera itself.

The test that records key input should pin this down. I'll extend the existing movement test and rename it, rather than write a separate one, so the key sequence keeps its prior state. I'll append two Space presses after the final W. Each press should raise Y: the eighth position above the seventh, and the seventh above the sixth. The earlier assertions stay unchanged.